The value-returning wrapper methods on the AxiPlotLibrary ActiveX host class hand the control's result straight back in a single expression. When someone debugging a plot steps through a wrapper such as get_Channel, AddTable or one of the Get…IndexByName lookups, the wrapper gives them nowhere to stop and see what the control actually returned. The sibling wrapper files in the namespace are being brought to the same shape, and this one should match them. Each of these methods should make the control's result visible before it returns, with no change in behaviour.

Every value-returning method in this part of the wrapper works the same way. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. Otherwise it returns the call on ocx directly. The affected methods are get_Channel, GetChannelByName, get_Table, AddTable, GetDataViewIndexByName, GetToolBarIndexByName, GetLegendIndexByName, GetAnnotationIndexByName, GetDataCursorIndexByName, GetLabelIndexByName, GetLimitIndexByName, GetTableIndexByName and GetToolBarByName. Void methods such as SaveAnnotationsToFile and DeleteTable return nothing, so they are out of scope.

The problem is only one of observability. Because the call sits inside the return statement, no line holds the returned iPlotChannelX, iPlotTableX, iPlotToolBarX or int. Without relying on debugger-specific return-value features, I cannot break on the value or look at it in the wrapper before it reaches the caller. That matters most for the name lookups, where the result for an unknown or duplicate name is up to the control.

I will give each method a local named ret and return it. The local gets the method's exact return type, not var, to match the explicit style of the file. The sibling files in the namespace use ret in the same way for get_Table, AddTable, GetLegendByName, GetXAxisByName and the others, so ret keeps them consistent. The XY channel wrapper uses __retVal, but this class follows the ret convention. The code also suggests another route: one shared helper that does the null check and the invoke. I am not taking it. That helper would have to receive the method name as a string for the exception, and it would put an extra frame between caller and control. Keeping each method self-contained leaves the exception text and the call shape exactly as they are.

On edge cases, the null-ocx path is unchanged, and the exception still names the same method. Any exception the control raises from the call still propagates unchanged, because the assignment happens only after a successful return. Storing a COM interface reference in a local does not change how the runtime-callable wrapper is held or released compared with returning it directly, so object lifetime should be the same. Indexes and names still go through to the control without checks in the wrapper, so out-of-range and unknown-name behaviour stays the control's responsibility.

Alongside this file, the other wrapper files in the namespace get the same treatment, including the table methods, the index-by-name family and the Get…ByName lookups for legends, tables, axes, data views, data cursors, limits and labels. Some files I am not editing right now may still return ocx calls directly. I still need to search the rest of the project for them so the pattern is complete and not half applied.

A test should pin down that nothing observable changes. With no control attached, each method still throws InvalidActiveXStateException carrying its own method name. With a control attached, AddTable and the index lookups return exactly the integer the control gives, and the object-returning methods return the same instance the control returns. Hosting a real control in a unit test is probably awkward, so at minimum the build must succeed and a quick manual run should confirm that the channel, table and toolbar lookups behave as before.